Several entity mappings in the HRMS model do not match the database. The rfid columns are nullable (VarChar(64), no NOT NULL), yet the model marks them as required. Assigning a related entity through an association property, such as tpsperson or tstrecst, does not update the matching key field, so new rows can be saved with an empty or stale key. The crnm property also points at a column that does not exist; the real column is ctnm. The mappings need to follow the schema so that inserts and queries behave correctly. The public property names must stay as they are.

Today the association setters in these entities only swap the object held in the EntityRef and raise the changing and changed events. The key storage behind each association is never written. If I create a record and set its tpsperson, then _emno keeps whatever it held before, probably null on a new object, and the same goes for _ctcd and _rfid. Callers cannot work around this by setting the key property themselves. Once the EntityRef has an assigned value, a direct set of the key throws. So the entity's association is the only way in, and it leaves the key wrong.

The fix that fits the existing setter shape is to copy the key inside the setter. I do this after assigning the entity and before SendPropertyChanged, taking value.emno, value.ctcd or value.rfid when value is non-null, and default(string) when it is null. This is the usual LINQ to SQL pattern. It also keeps both sides consistent in one place, rather than asking every caller to set things in a fixed order, which the throwing key setter blocks anyway. Clearing the association now clears the key as well. That matters for non-nullable keys such as emno: a null key there will probably fail at the database on save rather than being silently kept stale, which I think is the honest result.

The rfid mappings carry CanBeNull=false even though the DbType has no NOT NULL. That tells the mapping null can never occur, which probably distorts null comparisons in queries and misrepresents rows with no RFID. Dropping CanBeNull=false also makes the new tstrecst setter coherent: assigning null there writes a null into _rfid, and that now matches a nullable column. The property crnm has no Name on its ColumnAttribute, so the column name comes from the member and the mapping targets crnm instead of ctnm. I add Name="ctnm" rather than renaming the property, so callers keep compiling. The same kind of fix applies elsewhere: the sqno property gets Name="hisq" and is marked as the primary key.

The same edits are needed in the sibling entity files: rfid nullability, and key copying in every foreign-key association setter, including bkcd, rtcd, ptcd, dtcd, atcd, arcd and rscd. Doc comments that describe rfid as required, or the setters as not writing the key, need rewording so they do not contradict the code. Any remaining association setters in files I have not gone through still need a look.

Tests should cover the following. Setting tpsperson on a fresh entity leaves emno equal to the person's emno, and setting it to null leaves emno null. Setting tstrecst copies rfid. An entity with a null rfid inserts and reads back without errors, and a filter on rfid == null actually returns those rows. A query that projects crnm reads from the ctnm column.